In `EnemyManager.SpawnDemonsInCircle`, the list parameter is named `pool`. That suggests an object pool the method draws from or recycles into. In fact the caller's list only receives the demons that were just spawned. The name should say that, so callers do not misread what the list is for.

Right now `SpawnDemonsInCircle` walks around a circle of the given radius. For each of `count` positions it calls `SpawnEnemy` with a rotation of -90, casts the result to `DemonBehaviour`, and appends it to the list argument. The method never reads from that list or removes anything from it. It only collects the new instances for the caller. "pool" is misleading in a game codebase where pooling usually means reusing inactive objects, and `SpawnEnemy` may well do its own pooling. I'm renaming the parameter to `spawnedDemons` instead of changing the type or making the method return a new list. That keeps the signature and behaviour the same for existing callers, which pass the list positionally.

The rename touches only the parameter and its single use in the loop. Call sites probably need no edits, but any caller using a named argument `pool:` would break and should be checked. No behaviour changes, so the existing spawning tests, if any, should still pass unchanged.